Several callers in the McKM code use shorter forms of Pelvira.Geometry calls that the library does not offer, so they do not compile. Examples are a Line3d built with no arguments, a LineSeg3d copied from another segment, and GetNormalPoint, IsOk or GetClosestPointTo called without a tolerance. Others are AddVertex and AddVertexAt without the tail arguments, GetSegAt with only an index, and BoundBlock's Merge and Set with fewer arguments. Each short form should work and mean the plain default: the global tolerance, no auto-linked NURBS, tangents as they are, and a flat box.

Today each of these geometry operations has a single full form. GetNormalPoint, IsOk, AddVertex, AddVertexAt and GetClosestPointTo all take an explicit tolerance. GetSegAt takes a flag about tangents, Merge takes a bool, and BoundBlock.Set takes a third side vector. Line3d has no parameterless constructor and no way to move an existing line, and LineSeg3d cannot be built from another segment. Callers written in the short style therefore fail to build. The McKM side is already leaning on defaults elsewhere, for example optional parameters on ShowCSAxis, _calcBoundOfContetns and Rebuild2dGeometryCache.

Optional parameters look like the obvious fix here too, but the default I want for the tolerance is Tolerance.Global, which is not a compile-time constant. It cannot be written as a parameter default. So I add separate overloads in the partial classes that forward to the full forms. I do the same for the bool and vector cases to keep one style and to leave the existing signatures untouched. Where an existing full form already has optional trailing parameters, a new overload could make some calls ambiguous, so AddVertex and AddVertexAt in particular still need a look.

The meanings need to be pinned down. The parameterless Line3d is the line through Point3d.Origin along Vector3d.XAxis. Set casts Crv to GeLine and assigns the origin and the normalized direction; a zero vector given to GetNormal probably misbehaves, and I leave that to whatever GetNormal already does. The LineSeg3d copy rebuilds from StartPoint and EndPoint, so it probably takes the parameter interval that the endpoint constructor gives rather than copying the source's. AddVertex forwards the caller's fAutoLinkNurbs with the global tolerance. AddVertexAt passes false, so vertices join by plain segments. GetSegAt passes false for the tangent flag. Merge passes false, which keeps the first box's axes. The three-argument BoundBlock.Set passes a zero third vector, giving a flat box.

Tests should check the following. A default Line3d runs along X through the origin. Set with a non-unit vector stores a unit direction. Each tolerance-less call returns the same result as the full call with Tolerance.Global. Merge of several boxes equals Merge with false. A flat Set leaves the third direction zero. A copied segment has the same endpoints as its source.